Freeze-frame and mode 02 readings from the Diamex CAN adapters come out wrong. Every PID reader except fuel system status ignores the extra frame-number byte that mode 02 replies carry, so freeze-frame speed, RPM, temperatures, trims and the rest read the wrong byte. Fuel system status is also off by one in both modes. Freeze-frame trouble codes are shown as "P" plus lowercase hex, unlike stored codes. Stored and pending code lists read their count at a fixed offset, so replies that arrive in the other frame type are misparsed. Freeze-frame values and codes should match what the ECU reports.

Each PID reader walks the receive buffer record by record. When GetEcuTargetFromBufferCAN11 matches the requested ECU, it reads the value at a fixed offset, e + 5 and sometimes e + 6 on CAN11. Most readers take a mode argument, but only the fuel system status reader uses it, through the expression ((mode == 0x02) ? 1 : 0). A mode 02 reply has a frame-number byte after the PID, so the data sits one byte later. Speed, timing advance, MAP, RPM, coolant and intake temperature, throttle, the fuel trims, load, MAF and fuel pressure therefore read the frame number or the wrong byte whenever a freeze frame is requested. Fuel system status has the opposite fault. It starts from e + 6, so even in mode 01 it reads the second status byte rather than the first.

I'll apply the same shift expression to every reader in this class. The code already uses that form in fuel system status, and the comment on the CAN29 speed reader contrasts it with the shift in GetSupportedPidFromMode. I could add a small helper that returns the data offset for a mode, but keeping the inline form matches the surrounding code and keeps each reader self-contained. For two-byte values such as RPM and fuel pressure, both bytes need the shift, not just the high byte. For fuel system status the fix is to start from e + 5 and keep the shift.

The freeze-frame DTC list builds its code text with string.Format("P{0:x2}{1:x2}"). That always prints "P" and lowercase hex, and it ignores the high bits that select the system letter under SAE J2012. The stored-code path already uses EmissionRelatedInfoReturn.CastErrorCodeToString, so I'll call that as well, which probably also yields uppercase hex. The first value and the plain sum of the two bytes passed to FreezeFrameReturn stay as they are.

The stored and pending DTC readers make opposite assumptions about framing. The stored reader takes the count from e + 5, which fits an ISO-TP first frame (PCI 0x1n) with its length byte. The pending reader takes it from e + 4, which fits a single frame. Each breaks when the ECU answers in the other form, for example a stored list short enough to fit one frame. I'll look at the PCI nibble at e + 2 and shift both the count and the per-code offsets from GetEmmisionRelatedDTCFromCountCAN11 and GetPendingRelatedDTCFromCountCAN11 by one byte. Changing those helpers would be the other route, but they encode the layout for one case. A per-reply correction keeps them as they are. The count is read only on the first record for a new ECU, and that record is either a single or a first frame, never a consecutive one. For a first frame, the later codes still depend on the offsets the helpers return, and I should check those for long lists.

The same offset and formatting faults exist in the sibling interface classes, both the other CAN11 one and the CAN29 ones, where data starts at i + 7. They need the same treatment so the adapters agree. The stale comments there, such as the note that the speed offset does not move in mode 2 and the descriptions of "P" plus lowercase hex, should be corrected too.

Tests should feed a mode 01 and a mode 02 buffer with the same payload to each reader and expect equal results, for example 0x1A and 0xF8 giving 1726 rpm. Fuel system status with bit 0 set in the first byte should read "open loop". Freeze-frame bytes 0x01 and 0x33 should still give "P0133", and a byte with the high bits set should get a different letter. Stored and pending lists should each parse both a single-frame and a first-frame reply.